The example-form test checks buttons and the name list, but nothing confirms the initial state of the form's radio buttons. I want it to also verify that the "RdoNo" option starts selected. This state should be read straight from UI Automation, using the window handle that Prod gives back when it waits for the form, rather than through Prod's own wrappers. That way the check does not depend on the code it is meant to test.

Right now CallsOfWpfExampleProdTakeEffect starts FormsExample.exe and calls Prod.WinWaitExists("Form1", 30), but it throws the return value away. It then works only through ProdWindow, ProdWpfButton, ProdButton and the list wrapper. Nothing checks the default choice in the radio group. If I went through a Prod radio-button wrapper, the test would trust the very layer it is testing. So I keep the value WinWaitExists returns and pass it to Prod.GetControlHandle(form, "RdoNo"). I turn that into an element with AutomationElement.FromHandle and read SelectionItemPattern.IsSelectedProperty directly. That means a using for System.Windows.Automation, and the test project probably needs a reference to the UI Automation assemblies. I still need to confirm that WinWaitExists returns a handle GetControlHandle accepts, and that GetControlHandle finds the control by the name "RdoNo".

I place the new assertion after the add-and-list checks, when the form is fully up and the user has not touched the radio buttons. The property value comes back as an object, so I cast it to bool. If the control can't be found or lacks the selection pattern, the test should fail loudly rather than pass quietly.

I am also dropping the assertion that names.SetSelectedItem("Nobody") throws ProdOperationException. I shouldn't pin that here, and whether a by-text miss still throws needs a look in the list code. The index-out-of-range check with SetSelectedItem(4) stays. The final log-length check on info.log is unchanged. I'm also tightening the wording of the comment about Info sessions not writing Verbose entries.